Under Mono, SynonymF misbehaves. When the user clicks Rens (RensB) or picks another recipe in ReceptkodCB, the row the cursor is still in has not been committed yet. Rows added empty also remain. So the synonym form reads its grid's rows stale or with blank entries, unlike on Windows. It should see the same rows Windows would.

Today the grid-settling helper in MDlib, monospara, runs only at the start of each register's Spara handler. It does nothing on Windows. Under Mono it ends the current edit, because Mono's grid keeps the cursor row's edit open until another row is entered, and it drops rows mononyrad added and left empty. SynonymF also walks its DataGridView1 rows in RensB_Click, and probably also around ReceptkodCB_SelectedIndexChanged when it sets MDlib.Rreceptnr and reloads. Neither path calls the helper, so on Mono those reads can miss the pending edit or pick up empty placeholder rows.

I'll call the helper first in both handlers. Since it is no longer only about saving, I'll rename it monoradklar and update its summary to say Windows drops a new empty row the same way. The rename also means updating every Spara caller: OmtappningsHistorikF, EmballageF, SkyddsinfoReg, XtrakodregF and SynonymF itself. A Mono test should edit a cell without leaving the row, add an empty row, then click Rens or change the recipe, and check that the edit is kept and the empty row is gone. On Windows, behaviour should not change.